The installer form starts the freshly installed launcher by a hardcoded executable file name. The rest of the form takes its product details, such as the app name and the default install folder, from the branding settings. If the launcher's executable is renamed or rebranded, the first run after installing would point at a file that does not exist, and the user would see a failure right at the end of setup. The first-run launch should follow the branding like everything else. The form's local names also need tidying so the code reads consistently.

Today InstallForm's constructor reads LauncherEnv.Brand into a local named with a single capital letter, B. It uses that local for the window title, the header label and the default install directory. After the install succeeds, the form builds a ProcessStartInfo. It combines the install root with the literal "FensaNia.exe", passes "--first-run", turns shell execute off and sets the working directory to the root. Other product-specific values, such as the app name and the default install directory, come from Branding. The executable name is an exception, so a rebrand that renames the launcher binary would leave this path pointing at a missing file. The Process start would then throw, and the generic catch would show "Cài đặt thất bại: " followed by the message, after the files are already on disk.

The fix is to take the executable name from Branding. Branding.LauncherExe is used as a static member on the type, not on the brand instance, and it still needs a look to confirm it exists and holds the same file name the install step actually writes. If the copy step writes a different literal name, the two must agree, or the first run breaks in a new way. I could instead derive the name from the running installer's own file name. But the installer may be named differently from the installed launcher, so a named constant is the clearer source of truth. I also leave the "FensaNia" wording in the subtitle label alone, since that is display text, not a path.

While touching this I rename the local B to brand to follow the usual camelCase convention for locals. I also rename the exception variable kham in the ArgumentException catch to ex. The name kham is unclear, and it does not match the ex used by the neighbouring catch block. These renames change no behaviour. The title, label, default directory and error text stay the same, and the catch order stays the same: UnauthorizedAccessException first, then ArgumentException, then Exception.

A test should pin down that the first-run command line targets the install root combined with Branding.LauncherExe, with the "--first-run" argument and the working directory set to the root. It should also confirm that this path matches the file the install step places there. A simple check that the form title still reads "Cài đặt " plus the brand's AppName guards the rename.